Two behaviours need pinning down. First, a method node built from a method with a by-ref parameter, such as Monitor.TryEnter(object, ref bool), should hand the parameter's final value out on its output port. If the method throws, that port should stay not set. Second, C# code in a code node that compiles with only warnings, such as an unused variable, should still run and not be treated as failing.

The reflection tests already cover a method with an out parameter through the dictionary lookup, where both "return" and "out_02" come back. A void method with a ref parameter is a different case. The value enters through "in_lockTaken" and should come back on "out_lockTaken", and with no return value that port is the only output. I use Monitor.TryEnter with the object-and-ref-bool overload because it is void and easy to make throw. With false coming in, it takes the lock and sets true. With true coming in, it throws. In that second case I want "out_lockTaken" to read TokenState.NotSet through the Port's ReadCopy, not keep the earlier true or show a stale value. Whether the node code already does this still needs a look.

For the code node, the existing test shows that after a failed compile the last good method keeps running. A warning is not a failure, though. I give it source that declares an unused local, set inputs 3 and 5, and expect 15. That shows the new source really replaced the earlier one and was not rejected because the compiler output was non-empty.